The GATT parsing code marks a missing or unparsable handle with a bare -1 literal. This happens when it reads discovered services, characteristics and descriptors, and when it reads the responses to definition commands. The "no handle" value should be named once and used the same way everywhere, so readers know what -1 means and the places cannot drift apart.

Right now every handle parse in discovery calls ToInt(-1). That covers the service line's field 1, the characteristic's field 3 and the descriptor's field 2. Each result is passed to AssignHandle. The definition-response handling in the other file does the same with response[0][0], and with response[0][1] for the CCCD. Nothing ties these literals together, so -1 means "unassigned" only by convention. A later edit could change one fallback and leave the others. I want the sentinel to belong to GattEntry as a named constant, UnassignedHandle, because that is the type the handles are assigned on. Then every caller asks for the same fallback by name.

The value has to stay -1. The comment near the CCCD assignment says -1 is returned when there is no CCCD, and any code that compares a handle against -1 probably still needs to work. I still need to search for such comparisons and switch them to the constant. For tests, I would check that a non-numeric handle field in discovery, and in a define response, yields GattEntry.UnassignedHandle. I would also check that valid handles still parse unchanged.